The in-level player tests stop at walking, card pickups, firing and restarts. Jumping, mouse look, teleporting by ID, boost pickups and the HUD go unchecked, and the HUD is not actually wired up. Nothing tells it about firing, health changes or hits. Kills made by a shot never count toward the kill counter or the kill combo. Jumping also feels wrong because gravity keeps acting while the player stands on the ground. I want these behaviours to work in a real level and to be pinned by tests that drive input, so later regressions get caught.

Right now the mech and the HUD barely talk to each other. MechController's hit handling sets the screen shake, but it has no way to show where the damage came from. The mode-checked health setter and SetHumanHealth only store the new value. A successful fire returns true without telling anyone which card went off. In the loop that applies a card's default hits, OnHitLogic runs on each damageable, but nothing notices when one of them dies. PlayerUI.Setup does not register itself anywhere the mech could find it. On the movement side, FirstPersonDrifter.FixedUpdate adds gravity times dt to the vertical velocity on every step, grounded or not. That works against the grounded check and probably against how a jump starts and lands.

My plan is to have PlayerUI.Setup assign RM.ui = this. MechController then pushes to the HUD through RM.ui at the points where things happen: RequestDamageIndicator with the damage origin on a hit, SetNewHealth and SetNewHumanHealth when health changes, and OnFireCard after a card fires. Each call sits behind a check that RM.ui exists, so scenes and tests without a HUD behave as before. I prefer pushing from the mech over having the HUD poll it every frame. Polling would still need a reference to the mech, and it could not recover a damage origin after the fact.

For kills, I raise GOT_KILL and KILL_CONFIRMED through EventManager right after OnHitLogic, whenever that damageable no longer reports GetIsAlive. Going through events rather than calling into PlayerUI keeps the shot loop free of UI code, and anything else listening for kills also benefits. I still need to check that PlayerUI actually subscribes to both events and keeps _kills and _killCombo the way the test expects. A pierce shot that takes down two enemies in one pass should add two kills but only one combo step. The comment on DoPierceAbility also needs fixing: pierce damages every damageable the shot's hits reach, not everything on a line.

For movement, gravity should apply only when the body is off the ground. A jump then sets v.y to jumpSpeed without gravity eating into it on the same step. The walk-forward and pickup tests already show that grounded movement itself must not change.

The tests have to pin down outcomes the player would notice. Pressing space briefly should lift the player above 1.5 in HUMAN_AIRBORNE mode, then bring them back to a height of about 1 in HUMAN_GROUNDED. One mouse move of (300, 100) with MouseLook on the body and a Y-axis MouseLook on the camera should give a yaw of 30 and a camera pitch of 350. TeleportToID on a teleport with grantCardsOnTeleport should place the player exactly at its position and put the shotgun in hand. The existing pickup test grows a BoostTrigger in the walking path, and it asserts that boost fills to maxBoost on the way to the card.

For the HUD, I need a helper that builds what the level's scene provides: the colour, difficulty, audio and player managers, a PlayerOverlayUI found by name, and a PlayerUI with its boss bar and card HUD. The threshold is set so the low-health warning appears on the second hit and not the first. One click should show "11" for ammo. A hit from (10, 1, 0) should show an active indicator rotated to a yaw of 90 after a couple of frames. The kill-combo test uses a pierce card with hitCount 4 and two enemies in line. It checks that the first enemy is destroyed, that the HUD shows two kills and a combo of one, and that the kill-confirm overlay is enabled.